The examples program crashes when `CreatePngThumbnailStream` is asked for page 3 of a PDF that has fewer pages. For a page that does not exist, the call apparently returns null instead of a stream. The example should report "no such page" and continue with the remaining calls, not crash.

The example calls `svc.CreatePngThumbnailStream(pdf.FileName, new Size(100, 100), 3)` inside a `using` and then calls `ms.ToArray()` without checking it. `using` accepts a null resource, so that part is fine. The failure is in `ms.ToArray()`, which throws a NullReferenceException when the service returns null for a missing page. The sample PDF probably has fewer than three pages, or the service probably signals an out-of-range page this way. I should check the service to confirm that null really is its contract.

The smallest fix is a null check inline in the message: print "no such page" when `ms` is null, and `Describe(ms.ToArray())` otherwise. I am not going to change the requested page number. Keeping page 3 shows callers how to handle the null case. Nothing else needs to change. A check should run the example against a short PDF and confirm it prints the message and still reaches `ScanToPNG` and the calls after it.